Print preview of a geocache from the data list does not work properly on Mono. After the map page, the cache's page should show its name, type and owner, coordinates, ratings, hints and logs, all in their right places. Today that page probably draws its text out of place or fails while drawing. A short cache like that should also fit on one page, so it should be the last page of the preview. This matters because printing cache sheets to take into the field is a main reason to print at all.

The geocache page draws its header fields with plain Graphics.DrawString into layout rectangles, using a StringFormat set to Near, Center or Far. Module1's text-flow routine, which lays out the long text, builds its layout box from the clip's Right and Bottom and then moves the origin down by textRect.Height. Module1 already has a MeasureString wrapper that handles Mono's way of measuring on a page whose unit is inches, and a Module1.DrawString that draws from a box's corner on such pages. The geocache header does not use that path, and neither does the text flow. MeasureWiderString still calls aGraphics.MeasureString directly. The page-number text in the header calls aGraphics.DrawString too.

The cause, as I read it, is that Mono sizes a text's box on an inch page in pixels. Take a clip in inches used as a layout size. Mono reads it as that many pixels, so the box is tiny and almost nothing fits. The drawn height it hands back is in pixels, and translating by it on an inch page moves the origin far off the page. That probably pushes content onto extra pages or makes the drawing misbehave.

In the text flow I will scale the layout box by a per-inch factor. I get it from the ratio of the raw measure of "0" to the corrected measure, only when PageUnit is Inch, and it stays 1 otherwise. I will divide the translation by the same factor, so the drawn height goes back into inches. For the header fields I will add a small private DrawString on the geocache page. It measures through Module1.MeasureString and works out the left offset from the format's alignment: all the space for Far, half of it for Center, none for Near. Then it draws at that point through Module1.DrawString. I could have changed the page unit to pixels for the whole page, but the rest of the layout is done in inches, so that change would spread much further. Using the existing Module1 helpers keeps the fix local. MeasureWiderString and the page-number text should go through the same helpers. The ratings and log parts of the page probably need the same treatment, and I need to look at those too.

One edge case is text wider than its box. Then the space is negative, and Far or Center alignment shifts the text left. That roughly matches what the rectangle overload would do, so I accept it. On non-inch pages the factor is 1, so nothing changes there.

For the test, the existing route-print test already holds the whole setup inline. That covers writing the GPX, making a list folder, selecting it, importing, selecting the first row, a timer that hands the top form to the steps, clicking Print, and cleanup. I will move all of that into a PrintFirstRow helper that takes the GPX text and a per-tick callback. The step counter and Later become members. xUnit makes a new instance for each test, so step starts at 0 each time.

The new test imports a Groundspeak GPX 1.0 cache with difficulty, terrain, descriptions, hints and one log. It clicks Print preview in the setup form and then Next in the preview. It forces the page panel to paint with Refresh, so any drawing error comes up through Application.ThreadException, and a handler records it. It then checks that Next is disabled, which means this is the last page. It closes the preview, then the setup form, and also closes any MessageBoxForm for machines without a printer. It asserts that nothing was thrown and that lastPage equals whether a printer is installed.